The Android Bluetooth transport scatters its framing numbers as bare literals. These are the 12-byte IoT header (also written as 0xC in one place), the 5-byte inline-plug header, the 5000-byte receive buffer and the 3 socket connection attempts. The mock repository repeats the 12-byte header on its own. Nothing ties these copies together, so changing the protocol header or tuning the retry count means hunting down every literal and hoping none is missed. I want these values defined once in the shared project and used from there by every platform and the mock. Behaviour must stay exactly the same.

Right now the Android connection loop runs `for (int i = 1; i <= 3; i++)`. Inside the catch it checks `i == 3` to decide when to call TasksAfterSocketConnectionFailed. The comment above the loop describes attempts 1, 2 and 3 in terms of the same number. The two 3s have to agree, and nothing forces them to. If someone bumps one and not the other, the failure handler never fires, or it fires early. That pairing alone is a good reason to give the count a name.

The read paths repeat the same pattern. The IoT frame reader allocates a 5000-byte buffer and reads at most 12 bytes as the header. It accepts the read only when `txtsize >= 12`. It later raises the frame when `acumulator.Count + 12 >= ACC`. The inline-plug reader uses a 5-byte header in four places: the array size, the `txtsize >= 5` check, the Array.Copy length, and `Skip(5)` when stripping the header from the data. The stored-data reader already has a local `headerLength = 0xC`. It sizes its header array from it, but then compares `acumulator.Count == acc + 12` with a fresh literal. So the same value is written both as hex and as decimal in one method. The mock repository also skips 12 bytes of DataToWrite before decoding JSON, which is the same protocol fact held in another project.

I plan to put these in a Constants class under Plugin.CrossBluetooth.Shared.Classes.Constants. Protocol-level values, IoTHeaderBytesLength and HeaderBytesLengthForInlinePlug, sit at the top level because they describe the wire format and the mock needs them too. The values specific to the Android implementation, MaxSocketConnectionRetries and MaxBluetoothReceiveBufferSize, go in a nested Android class. That keeps them from looking like cross-platform requirements. I considered only reusing the existing `headerLength` local more widely, but that fixes one method and leaves the mock and the other readers with their own copies. I also considered instance fields on the Android class, but then the mock can't share them. Const fields in the shared project cover both.

Inside the stored-data reader I keep the `headerLength` local and just initialise it from the constant. Its `acc + 12` comparison then uses `headerLength`. This keeps the method internally consistent and leaves `headerLength-4` for the header array as it is. The inline-plug and IoT readers switch to the named constants directly. Every substituted value must equal the literal it replaces: 12, 5, 5000 and 3. Otherwise the retry bounds, the `>=` and `==` thresholds, and the header skip would shift. The comments that mention 12 or 14 bytes and ACC = 26 stay accurate because the numbers do not move.

Other files need the new using directive. The Android file and the mock repository both need it. Other platform implementations probably have the same literals and would benefit from the same treatment, but that needs a separate look. I'm not touching the 1.4 s bond-removal wait described in the loop comment, or the `- 4` in the stored-data header array.

Since this is meant to change nothing, tests should pin the current behaviour. A socket that always throws should be attempted three times, with TasksAfterSocketConnectionFailed called exactly once, on the last attempt. For an IoT frame, a frame with ACC = 26 should be raised once 14 payload bytes are held. For an inline-plug response, Data should exclude the first 5 bytes. A stored-data response should be returned whole, header included, when the count reaches acc plus 12. The mock's decode should still strip exactly 12 bytes before parsing JSON.